On a saved repair order, choosing one of its repair lines and then another does not reliably follow the selection under Mono. That is worst after going back to the order's header and returning, which reads the lines again. The parts and labor/vendor panels can then show, or edit, a different line than the one the user picked. So time entered for one mechanic may land on the wrong line, and the order's labor and parts totals come out wrong. Users need to be able to pick any line of a saved order, see its own labor, vendor and parts, edit them, and get correct totals.

The table base class fills its master table again whenever it reloads. In that method, which is probably LoadRecordSet, it clears dtMaster and then calls daMaster.Fill into dsMaster1. Any DataGrid whose DataSource is dtMaster stays bound the whole time. The class already records the Mono DataGrid's weakness in a comment: a row added under a bound grid leaves it unable to move its current row. NewRecord avoids this by adding its row with the grid unbound. A reload does the same thing on a larger scale, clearing every row and adding them all back under the bound grid. On Mono, setting CurrentRowIndex on the lines grid afterwards probably does not take, so the detail panels keep following the old row.

The fix follows the pattern NewRecord already uses. Before the clear, I collect the grids in colGrids whose DataSource is dtMaster and set each one's DataSource to Nothing. After the Fill and the reassignment of dtMaster from the dataset, I point them back at the new dtMaster. I take the list before clearing because dtMaster is replaced after the Fill. The comparison has to be made against the old table, and the rebinding against the new one.

I also considered resetting the grid's position or re-reading BindMgr in the repair order form. That would only fix one form, and the cause sits in the shared reload, so every form that reloads a bound table would need the same patch. Unbinding only the grids that actually show dtMaster leaves grids bound to other tables alone. The existing handlers that make a grid give up focus when it is hidden or disabled stay as they are. I'll extend the DataGrid comment to say that the reload also reads rows with the grid unbound, so the reason stays in one place.

There are edge cases to watch. A grid may be bound to dtMaster and have focus when it is unbound. Mono's grid is already known not to release focus once unbound, so I should check that rebinding does not leave a stale edit in place. The first load matters too: dtMaster may not yet be the dataset's own table, and then no grid matches and the lists are empty, which is harmless. The comment after the fill warns that the binding manager is replaced on each load. Forms still have to read BindMgr again, and rebinding the grids does not change that.

The test should reproduce what a user does. It builds a saved order with three lines. The brakes line has two mechanics at 40.00 for 1 h and 2 h and a 10.00 outside part. A tow of 100.00 and an alignment of 80.00 come from a vendor. The test opens the order and selects the second line, checking that it shows only the tow vendor row and no parts. It goes back through the header so the lines are read again, then selects the third line. That line must show the shoe part and both mechanics. The test then edits the second mechanic to 3 h and saves. It should also confirm that no message box appeared along the way.

The outcomes to assert are exact. The labor field on the form reads 340, which is 40 plus 120 for the mechanics plus the 180 of vendor work. In the database, mechanic A still has 1 h and mechanic B now has 3 h, so the edit landed on the right labor row of the right line. The order header stores ROLabor 340 and ROParts 10. If the reload still broke selection, the edit would hit the wrong line and these values would differ.